The test suite works out which plate-grid cell belongs to a well ID (row letter A–H, column 01–12) in more than one place. The results tests and the layout tests each carry their own copy of this lookup and of reading sample names back from the grid. I want one shared way to do this, so the well-to-cell mapping lives in a single spot and the tests cannot drift apart.

Right now the results test class has a private plateNames helper. It finds the "plateGrid" DataGridView and turns each well ID into a cell. The column is the number after the letter minus one. The row is the letter's position in "ABCDEFGH". It then returns each cell's value as a string. The layout tests repeat the same index math in their own cellOf and cell helpers, and they pass a DataGridView around instead of the form. Any mistake in the mapping, such as an off-by-one on the column, would have to be fixed in both places.

ProgramRun already holds shared test utilities like find, run and chooseFile, so I'm adding a plateCell(form, wellId) lookup there and a plateNames built on top of it. I'm keeping plateCell separate because the layout tests need the cell itself, not just its text. They set Selected on it and make it the grid's CurrentCell. In the results test I'll delete the private helper and call ProgramRun.plateNames instead. The assertion stays as it is, including "" for the empty H12 well, which is a good check that reading an empty cell still comes back as an empty string.